The validation wrappers on Worksheet2 (AddValidation, ModifyValidation, RemoveValidation, GetValidation, GetValidationInfo) call members of the Shapes2 collection that have opaque two-letter names. Nobody can tell what each call does without tracing it. The validation calls should read clearly and express their intent, with no change in behavior.

Today each of the five validation methods forwards its arguments unchanged to core.Shapes2 through vb, vc, vf, vd and ve. From the call sites I can work out the intent. vb adds a rule and vc sets or replaces one. vf removes ranges. vd returns the validation that exactly matches the ranges, which is GetValidation. ve returns one that contains them, which is GetValidationInfo. The lookups differ only in how they match, so that difference is what the names must capture. I'm going with AddRule, SetRule, RemoveRanges, FindExactRule and FindRuleContaining. I'm renaming the members on the collection itself. Aliases that wrap the old names would leave the cryptic names in place.

Renaming means every caller has to be updated. The table totals-row code calls vf, and a clear-contents path calls dataService.vf. The row/column and cell insert/delete/copy routines use sibling members like cg, ch, ci and cj, so those get meaningful names in the same pass, and the whole project needs to be searched for leftovers. Only names change. Signatures and argument order stay the same, so no behavior should change. Existing validation tests should still pass, especially any that separate the exact-match lookup from the containing lookup.